Several report forms under transporter.Forms.KT pick the print template the same way: they look up the base name through PBP_KIEU_BC, then append the dr_mau selected index when it is not 0. Each copy uses different throwaway local names, such as l_dt212 and l_chk3, which hide this shared rule. Give these locals meaningful, consistent names so the shared logic reads the same everywhere, with no change in behaviour.

In this form the code calls dbsql.Fdt_LKE("BD3_DTAC", "PBP_KIEU_BC") into l_dt212 and copies Rows[0]["ten_bc"] into l_bke_mau1. If that fails, the empty catch keeps the default. Then, when dr_mau is visible, it reads SelectedIndex into l_chk3 and appends "_" plus the index unless the index is "0". The same pattern appears in sibling forms under names like dtl, dt_df545, dataTable1, dt_kt, br1 and s. None of these names says that the table is the report-type lookup or that the string is the chosen template variant.

I'm renaming only the locals here: l_dt_kieu_bc for the lookup table and l_mau for the variant index. The l_ prefix matches this method's existing style (l_bke_mau1). The other forms get dt_kieu_bc and mau for the same things. I'm not extracting a shared helper, because each form has its own unit-specific branches, such as 780 and 210. Merging them is a bigger change than a rename. The catch blocks, the "0" comparison and the string being built all stay exactly as they are. A test should confirm that index 0 still gives the base name and index 2 still gives base_2.